When the two coordinates passed to the distance helper are the same point, for example a user standing at the restaurant, the result can come back as NaN instead of 0. Identical points should always give a distance of zero, so that sorting and filtering by distance keep working.

The spherical law of cosines in this helper builds the cosine of the central angle from sines and cosines of the two latitudes and the longitude difference. It then passes that value to Math.Acos, converts it to degrees, and scales by 60 and 1.1515 to get statute miles. In exact arithmetic the cosine never leaves [-1, 1]. In floating point, two equal points can produce something like 1.0000000000000002, and Math.Acos then returns NaN, which spreads through every step after it.

I could special-case equal inputs, but near-identical or antipodal points can overshoot just the same way. Clamping the argument to [-1, 1] before Acos covers all of these in one place and leaves in-range values untouched. I'll update the comment so the reason stays visible. The test should assert that the same point, in kilometres, gives exactly 0, next to the existing checks in the 395 to 399 range.